Rendering rounded rectangles in the printer driver's view layer leaks GDI resources. Each call leaves a previous bitmap, a Graphics object and a fill brush undisposed. In long print sessions this can exhaust GDI handles and memory and eventually make rendering fail. Each render should release everything it no longer needs, with output unchanged.

Each render creates a new Bitmap, assigns it to the oImage field, and opens a Graphics g from it. Whatever image oImage held before is simply overwritten, so its GDI resources wait for the finalizer. DrawRoundedRectangle disposes its GraphicsPath but never disposes g. The public render method then reassigns g, which probably comes from a separate Graphics.FromImage call earlier in that method, uses it for the scaling DrawImage, and never disposes it either. That method also builds an inline SolidBrush from FillColor and drops it. Those are the leaks.

The fix is local and explicit. Dispose the old oImage, if one exists, before replacing it. Dispose g at the end of DrawRoundedRectangle and again after the final DrawImage. Hoist the brush into a local so it can be disposed next to oPen. I avoid using blocks here because g is a field that gets reassigned across the two methods.

One thing still needs a look. oImage becomes oBitmap, and the caller returns oBitmap. On the next render that returned bitmap is disposed, so I need to check that callers don't keep using it after they render again. A test should render repeatedly and check that the output pixels are unchanged and GDI handle counts stay flat.